Buff items and loot boxes do not work when the tables are loaded from CSV. The item table's "method" column (whether the inventory offers a Use button) and the element rows' "buf" column (which Buf an Item_Misc grants) are not read. The buff table's "category" column (the lobby slot a buff item fills: 1 for BufA, 2 for BufB) is not read either. As a result, items the table marks for use have no Use button, and buff items neither know their buff nor their lobby slot. These three columns should be loaded from the CSV.

Right now ParserBufTable and ParserItemTable only hand the stream to HandOn with XmlParser.ParseBufTable or XmlParser.ParseItemTable. The XmlParser never reads the method, buf and category columns. So every Item keeps a default methodType, every Item_Misc keeps a default bufIndex, and every Buf keeps a default bufCategory. The inventory then shows no Use button for loot boxes like the starter's Gold Pouch, and buff items have no link to a Buf or a lobby slot.

I could teach XmlParser those columns, but it is shared and written for the XML path. A smaller fix is to let HandOn run as it does now and keep its false return. After that, a second pass goes over m_rows, which HandOn probably still holds. Each row's index finds the object the XmlParser built: BufMgr.GetBuf for buffs, ItemMgr.GetItem for items. Rows whose object is missing are skipped. Every looked-up item gets methodType set as a UseMethod from "method". Only Item_Misc instances get bufIndex from "buf", because the other kinds have no such field. Columns that are absent fall back to 0 through GetInt, so older tables still load. Category is cast to byte.

Tests should pin this down. Opening the Gold Pouch from the inventory should go through the Use button to DH_Use_Item and then LootBoxItem_Req. After that there is one box less and a new item in the bag. A buff item should also end up in its BufA or BufB slot according to its category. The UH_Inven change that routes Item_Cash to the use dialog depends on this data being loaded.